The menu tests check the ship-builder stat bars by reaching into the scene: they find the "Speed Bar" object and count its active children. That checks the hierarchy, not what the player sees. The icons also have no sprite, so a screen dump cannot tell one bar's icons from another's. I want the stat-bar checks to read from the screen output, like the rest of the menu tests, and I want them to also cover the Turn bar after an engine change. Separately, the menu-music volume check should live with the boot tests and not boot its own session.

Right now the ship-selection test clicks Bounty 1, looks up "Speed Bar", and counts how many of its 16 children are active: 7 before switching to Twin Thrusters and 9 after. Every other assertion in that test reads the `screen` output, so this one is the exception. It reaches into the scene graph instead. The reason is probably that the scene builder creates each stat's icons with a bare `Make.Img("Icon", ...)` and never gives them a sprite. A screen dump then has nothing that marks a line as a lit stat icon.

So I'll give each bar's icons a named blank sprite, `Assets.Blank(stat + " Icon")`, in the menu scene setup. That way a visible icon shows up in the dump as "... Speed Bar/Icon: [sprite Speed Icon]". A small `Icons(screen, stat)` helper can then count the lines that end with that suffix. Matching on the full "Bar/Icon: [sprite X Icon]" ending keeps Speed, Turn and Roll from counting each other's lines. The count assumes the dump leaves out inactive icons, which is probably how it already treats inactive objects; I should confirm that, otherwise the counts would always be 16. The same output that shows the Twin Thrusters name then also confirms 9 speed icons and 6 turn icons.

The `MenuMusicPlaysAtTheOptionsVolume` test boots a whole session only to check that menu music starts at master × music volume (0.72). The boot test already boots with saved options and asserts "volume 0.40" before reaching MenuScene. I'll fold the music checks into that test: it should see the "[music] start event:/Music/Menu" line, check that the last "[music] bus" line ends in "volume 0.40", and check that `ApplicationManager.currentEvent` reports PLAYING. That file needs `System.Linq` for `Last`. Doing it this way drops a duplicate session without losing coverage of the volume path.

The tests should pin down the two stat counts before and after the engine change, read only from the screen text, plus the new Turn count. For the music, they should check that it starts at the configured bus volume and is actually playing.